The client library cannot be used against our own router. Responses do not match their requests, some batch failures are lost, and a typed result such as a person record cannot be read back. The example Targets.Describe action also returns a bare array. It should return a named object that a client can bind to a class, and the router test should expect that shape.

Right now Targets.Describe returns its arguments flattened into an array of name, age, admin, home.City and home.Zip. The router test pins that, expecting result ["Ann",3,true,"X",5] for tid 1. A client that asks for a Member type has nothing to bind to, so I am changing Describe to return an object with name, age, admin and the home address nested. The expected JSON in the router test then becomes {"name":"Ann","age":3,"admin":true,"home":{"City":"X","Zip":5}}. That assumes properties serialize in declaration order, as the array version's order suggests. The other expectations, Greet answering "hello Bo" and Sample.Fail's generic error, stay as they are.

Other pieces have to move too. In the client's response contract, "action" and "method" are bound to the wrong properties, so I am swapping them. A batch failure that is not a WebException has to complete the batch and be rethrown by the request. ReadObject should let an IJsonSerializable type read any token before it insists on ObjectBegin. New client tests should pin typed results, including the Describe round trip into Member, plus batched Begin/End and abort.